If the cached local-model row on disk has a "rounds" value stored as text instead of a number, forgetting the issued local row fails with an exception and leaves the file behind. A malformed row should read as empty, like other unreadable caches, so forgetting completes.

The reader in LocalRowStore pulls "rounds" with GetValue<long> on a JsonValue. The comment beside it says that a non-numeric or out-of-range value throws either FormatException or InvalidOperationException. The catch filter covers IO, access, JSON and FormatException, but not InvalidOperationException. A string such as "3" probably surfaces as InvalidOperationException, so it escapes the reader. Forget then fails instead of removing the file.

I considered checking the node's kind before reading it. Adding InvalidOperationException to the existing filter is simpler and fits the pattern already there. The bad row then logs the same warning and returns CachedLocalRow.Empty, like any other unreadable cache. I also correct the comment so it says both exceptions are caught. The test writes a row with "rounds":"3" and an empty "queued" array, calls IssuedLocalRows.Forget, and asserts that the cached file no longer exists.